Picking Exit from the game's start menu does not reliably end the program: the process can keep running after the menu is dismissed. Choosing Exit should shut the game down completely, so players are not left with a stuck process running in the background.

Exit is wired to the menu, but the program probably keeps running after it because something else stays alive. That could be the DirectX render loop, a network thread, or a window that is hidden rather than disposed. I still need to trace the real cause in the main loop and the menu handler. A unit test that calls the handler in-process would miss exactly this failure, since whether the process terminates only shows from outside. So I plan to pin it down end to end.

The test starts Tanks.exe under mono with UseShellExecute off. It waits five seconds and asserts the game has not exited, so a crash on startup cannot pass as a clean exit. It then clicks Exit with xdotool, on the assumption that the menu sits at the screen corner with Exit as its third item, at 250,380. Finally it requires the process to exit within ten seconds. A finally block kills the process if it is still running, so a failed run does not leave a stray game behind. The fixed coordinates are fragile and depend on the menu layout staying put.